The inbox form of the C# SMS demo has awkward code: the memory combo box items and the delete-failure message are built with extra, meaningless parentheses. Sibling forms have similar leftovers. I want these expressions simplified so the demo reads like hand-written C#, while the dialog text and combo entries users see stay exactly the same.

Right now the load handler adds "SIM Memory" and "Phone Memory" to cboMsgMemory, with each literal wrapped in a second pair of parentheses. The delete loop's MessageBox.Show argument nests the concatenation as ((A + i) + B + C). None of these parentheses change meaning. Adding strings in C# is left-associative, so "Message " + i + " could not be deleted.\r\nReason: " + ErrorDescription already converts i to text and joins the pieces in the same order. Dropping the grouping gives the same string. The doubled parentheses around a single literal also do nothing.

I'm keeping this purely cosmetic. The caption, buttons, icon and item order stay as they are, and so does the SelectedIndex = 0 default. The main form gets the same treatment: it drops the msgDelivered and msgAlert temporaries in favour of passing the checkbox values directly, and it replaces Convert.ToChar on one-character strings with char literals. There's no new logic to test. A quick check that the combo still lists both memories and that a failed delete still shows the same message is enough.